Several fund allocation screen behaviours are wrong, and the tests do not catch them. A negative amount on Allocate or Withdraw goes through instead of being refused with "Please enter Amount greater than 0". When the product tab is switched off in the settings, the periodicity menu breaks. Opening with a key that a later sign-in has replaced shows "Invalid Key passed" on the page instead of sending the user to the error page. These should be fixed, and the tests should pin each case, including which product tabs an ODIN client without IPO sees.

In the withdraw handler, the only lower bound on the amount is `balanceamt == 0`. Anything negative skips the "Please enter Amount greater than 0" message and goes on to the balance and cut-off checks. A negative withdrawal is meaningless and has to be refused the same way as zero, so the condition becomes `<= 0`. The allocate path has the same zero check and probably the same gap, and it needs to reject negatives with the same message. I am adding a "-100" case next to "0" in both the allocate and withdraw theories, so each path is pinned separately.

The periodicity menu code addresses tabs by position: `mnuProdPeriod.Items[1]` is removed when periodicity is off and renamed to "<caption> Wise" otherwise. That only holds while every tab is present. When the product flag is off and an earlier tab is removed first, position 1 no longer refers to the exchange-wise tab. The rename then lands on the wrong item or goes out of range. Looking the item up by its value with `FindItem("1")` ties the code to the tab itself rather than to where it happens to sit. A fixed index adjusted for the product flag would break again as soon as another tab becomes optional.

To cover this, I am extending the existing settings test, which edits web.config, waits for the site to pick up the change, and then restores it. Its wait helper currently decides "loaded" by one fixed test: whether the downtime label is present matches whether the file differs from the original. That no longer works once a second setting is being changed. So the helper takes a predicate. The downtime step waits for `lblPGDOWNMsg`. The product step waits for `hidProduct` to read "OFF". Restoring waits for both the label to be gone and `hidProduct` to be "ON", and the finally block uses the same restore condition so a failed run leaves the site clean. With PRODUCT_FLAG set to OFF, the test should find exactly one `mnuProdPeriod_\dl` menu link and the text "Exchange Wise". That covers both the tab count and the renamed tab.

For the replaced-key case, the page currently puts "Invalid Key passed" into `lblText`. A key superseded by a later sign-in should send the user to the error page. The test asserts the Location header is "/tablet/Error.aspx" and still expects the "Key is not passed" log line. In the dealer lookup, `strErrorMsg` is now set to "Success" only when it was already non-empty and a dealer ID exists, instead of whenever a dealer ID exists. I still need to check that this is what routes the stale-key case to the error page and that a valid key still ends up with "Success".

For ODIN02, the client without IPO, the test already checks the dropdowns. I am also asserting that the grid keys are exactly Equity, Derivatives and Mutual Fund, so an IPO row appearing in the grid is caught there as well.

The same work touches the withdrawal's commit handling and makes the manager reverse earlier periodicity transfers when a later one is refused. These tests do not exercise either path. A refusal partway through the periodicities, and an exception thrown after the commits, would each need their own case.